The generated NSX policy cmdlets, such as the tier-1 L2 VPN session lister, do not build cleanly. They take their "Invoke" verb from the wrong PowerShell verb class and carry imports they do not need. They should compile and still be exposed under the same Invoke-… cmdlet names.

Today the `InvokeListTier1L2VPNSessions` class declares its cmdlet attribute with `VerbsCommon.Invoke`. PowerShell defines the standard "Invoke" verb on `VerbsLifecycle`, not `VerbsCommon`, so the attribute cannot resolve. The file also imports NLog, a `Sdk` alias for `EvteTo.Runtime.Sdk`, the two `EvteTo.Sdkconnectivity` namespaces and `EvteTo.Binding.Policy.Cmdlets`. The body appears to rely only on the bindings model and API namespaces plus System types. Those extra imports are probably unused and only add noise or dependency trouble. I still need to check that nothing in the class body refers to them before I drop them.

Switching to `VerbsLifecycle.Invoke` keeps the verb string "Invoke", so the user-facing cmdlet name Invoke-ListTier1L2VPNSessions, the noun, `ConfirmImpact.High` and the output type all stay the same. The same faulty pattern sits in the sibling L2 VPN and latency-profile cmdlets, and probably in other generated files, so each needs the same fix. A test should pin the attribute's VerbName to "Invoke" with an unchanged noun, and check that the module builds and exports these cmdlets.